The shared decimal parser used by our forms still trusts the user's culture even when the group separators are misplaced. On a comma-decimal system it can then misread input. The customer edit form already rejects such input and falls back to invariant parsing. Every form should behave the same way, so users get consistent amounts.

FormInputHelpers.TryParseDecimal accepts the first successful current-culture parse and only tries invariant parsing when that fails. NumberStyles.Number allows group separators but does not check where they sit. So when the culture's group separator is ".", input like "10.50" parses as a grouped integer, not as ten and a half. CustomerEditForm already has its own TryParseDecimal with a private HasValidGrouping check. The check takes the integer part before the decimal separator, splits it on the group separator, and requires every group after the first to be exactly three digits.

Instead of copying that logic a second time, I'll move HasValidGrouping into FormInputHelpers as a public method. The helper's parser will then require it alongside the culture parse, and CustomerEditForm will call the shared version and drop its private copy. An empty group separator always counts as valid. The summary comment needs a sentence about the grouping rule. Tests should check that "10,50" and "10.50" both parse under a comma-decimal culture, that "1.234,56" keeps its culture reading, and that a misplaced separator falls through to the invariant parse.